Sprites added with a CountDown of 0 are meant to live until culled, but they vanish on the very first update, so the menu's backdrop stars disappear at once. A sprite with CountDown n should instead be freed on its nth update. The fading alpha colour for type-1 sprites should also build cleanly under the test project, so this behaviour can be checked by tests.

In MySprites.Update, a sprite's CountDown is decremented only when it is above zero, but the zero test runs on its own afterwards. A sprite created with CountDown 0, which by convention means "no timeout", therefore hits that test on its first update. It is marked inactive and skipped before it is ever counted or moved. The fix is to move the zero test inside the decrement branch, so only a sprite that has just counted down to zero is freed. I prefer this to a special flag for "no timeout". Counting 3 → 2 → 1 → 0 then frees a CountDown 3 sprite on its third update, and a CountDown 0 sprite is never touched. Its IsActive is left to the off-screen cull or the star wrap logic.

In the draw code, the faded white colour is built from int literals plus a byte alpha. That mix is probably ambiguous between Color's int and byte constructors on the framework the tests build against. Casting all four arguments to byte selects the byte constructor explicitly. Tests should check that a CountDown 3 sprite turns inactive on update three and a CountDown 0 sprite stays active. TotalActive should count only survivors. The game fixture should reach the menu with all MAX_STARS stars active.